The GLSL-style backend's per-stage hooks are called EmitEntryPoint, with one overload each for compute, geometry, fragment, tessellation control, tessellation evaluation and vertex stages, and its resource hook is called EmitResource. The base backend now names these hooks by what they write: each stage, and each resource field. Right now the names in this file no longer match what they override, so the backend doesn't line up with the shared abstraction. I want this backend's overrides renamed to match the base-class hooks, with no change to the generated shader output.

This backend currently overrides EmitEntryPoint once for each stage type: ComputeStage, GeometryStage, FragmentStage, TessControlStage, TessEvalStage and VertexStage. Each override takes the stage and an OverloadCandidate. It also overrides EmitResource(StructField, string, string, string), which switches on the third argument. The bodies do real work, such as calling EmitFunction, building the geometry input array and stream, and deriving the tessellation types from the parameter list. None of that needs to change. The problem is only the names. The base class is moving to WriteStage and WriteResourceField, so every override keyword in this file has to point at a method that exists under the new name, or the file stops compiling.

I'll keep this to a pure rename and leave the signatures exactly as they are: the same parameter types, the same order and the same parameter names a, b, x, y. The bodies stay byte-for-byte the same. I could leave the old names as forwarding shims, but override only works if the base method exists, and keeping two names for one hook would mislead readers of the class. A clean rename is simpler. Helper calls inside the bodies, such as EmitFunction and EndMain, are not part of this hook pair, so I'll leave them alone.

Other files have to move with this. The abstract declarations in the base backend need the new names. Any other backend that overrides these hooks needs the same rename. The dispatcher that picks a stage and calls the hook needs its call sites updated too. Anything calling EmitEntryPoint or EmitResource directly probably also needs a look. For testing, I'll rely on compilation and the existing shader-generation tests. The output for each of the six stages and for resource fields should come out identical to today's output.